The store's object-type enum calls the configuration entry `Config`, while the model it loads and saves is `Models.Configuration`. Call sites read inconsistently. The entry should be named `Configuration` throughout so the service and its store use one term for the same object.

Today `InitializeConfig` picks a Cloud or Xml store from the service mode and loads `StoreObjectType.Config`, casting the result to `Models.Configuration`. `InitializeWebServer` saves the same object under that key when `WebServer.Port` differs from `EmbeddedServer.Port`. Renaming the enum member is the whole need. The alternative of leaving the enum alone and aliasing it would keep two names for one thing, so I rename the member and update both call sites here. The compiler will then flag every other reference, probably in the Xml and Cloud store implementations.

One edge case needs a check. If any store turns the enum value into a string, for example via `ToString` for an element, file or key name, the rename changes what it reads and writes. That would break existing data, so those spots need a look. A test should start the service's initialization steps against a `config.xml` in the service folder. It should confirm the configuration loads and that a port mismatch is saved back.